The level-id code masks out the low 32 bits of an id with long literal numbers. It works, but a reader has to count digits to see what it does. Nearby code has the same kind of unnamed values. The masks should state their intent plainly, and behaviour must stay exactly the same.

In two places the code keeps only the low 32 bits of an id, and each uses the decimal literal 4294967295. The first compares `known.Id.lo` against `levelId` before splicing a new level id into the low half. The second derives `levelId` from `GUIDToLong(level.Id)`. The first literal is `UL`, the second `L`, and nothing in the name says "low 32 bits". I'll write both as `uint.MaxValue`, which reads as a mask and has the same value. It fits the same cleanup elsewhere, where `(NodeType)11` becomes `NodeType.Category` and `(ObjectType)1` becomes `Walls`.

The types need checking. `ulong & uint` widens to ulong. For `long & uint`, the result is long only if `GUIDToLong` really returns a long, as the old `L` literal suggests, so I should confirm that. Either way the value is the same, and the `(int)` cast truncates as before. The upper-half mask 18446744069414584320UL stays as it is. A test should confirm that ids with high bits set give the same `levelId` and comparison result as they do now.